Character facing is set by passing raw numbers such as -1 and 1 to `movement.SetDirection`, and `movement.Direction` is compared against those same numbers. Which sign means left or right is unclear, and a wrong value is easy to pass. Facing should use named left and right values everywhere, so that intent is clear and mistakes are caught.

Across the combat states, facing is written as an integer. In this state, holding left calls `SetDirection(-1, true)` and holding right calls `SetDirection(1, true)`. That happens in the airborne branch, before the fall-idle animation plays, and again in the ground branches that start or keep the move animation. The combo check elsewhere also reads `movement.Direction == 1`. A reader has to remember that -1 means left, and nothing stops a caller from passing 0 or 2. Named `Direction.LEFT` and `Direction.RIGHT` values fix both problems.

Adding comments or constants on top of the int would still accept bad values, so I'd rather change the parameter type itself. That means every caller must change together: the idle, move, jump, fall and attack states, the combo comparison, and probably the `SetDirection` signature and the `Direction` property in the movement class. Anything that multiplies velocity or flips the sprite by direction still needs a look, since it may have relied on the ±1 value. A test should check that holding left and right still gives the same facing as before.